The Repair PDF batch screen has fallen out of step with the shared global settings and main-window API that the other batch screens (create, convert, unprotect) now use. It still reads its own separately named file-limit values, its own language lookup, an older batch-process field and a summary-window method of its own. Because of this, the limit it shows can differ from the limit it enforces. I want this screen to use the same shared members as its sibling screens, so that it builds against them and shows the same file limit it enforces.

Right now the repair view pulls its settings from several places. The limit text on the page is built from `cGlobalSettings.MaxConvertFiles` and the "IDS_FILE_CONVERT" string. When files are added, the cap is checked against `cGlobalSettings.MaxBatchFilesPerOperation`, and the "IDS_FILE_LIMIT" message uses that same value. So the number the user reads on the page and the number that stops them come from two different members. If those ever differ, the screen contradicts itself. `ContentMultilingual` calls `cGlobalSettings.objCCommon.GetTwoLetterISOLanguageName()` once per language branch. When a repair finishes, the view sets `cGlobalSettings.eBatchProcess` and calls `ShowBatchSummaryWindow` on the main window.

The sibling views now share one set of names. Create, convert and unprotect all read their file limit from `cGlobalSettings.smethod_122()`, where before they each used their own member (`iTrialLimit`, `FilesConvertValue`, `FileLimitDisplayCount`). The create view sets `eBatchProcess_0` and calls `ShowBatchProcessSummary`, which replaces its own `ShowBatchSummaryResult`. The repair view is the one still using the old members, so it has to move onto the same ones. The names `smethod_122`, `eBatchProcess_0` and `cScanSettings_0.method_16().method_0()` are unclear to me. They are what the rest of the project uses, though, and it is better to follow them than to keep a private alias in this one file.

For the file limit, I use `smethod_122()` in all three places: the page text, the count comparison and the limit message. That way the text, the cap and the message all come from one value. The comparison itself stays as it is. It is still a strict `lstCRepair.Count < ...`, so adding stops once the list holds as many entries as the returned value. The message still uses "IDS_FILE_LIMIT" and the page text still uses "IDS_FILE_CONVERT". Only where the number comes from changes. The break after hiding the processing window also stays, so the loop still stops at the first file over the cap.

For the language checks, I point each branch at `cScanSettings_0.method_16().method_0()`. I'm assuming it returns the same language code the old call did, and I still need to confirm that before relying on it. The comparisons stay as they are: "en", "sv", "it", "fr", "ptbr" and "ru". "ptbr" is not a two-letter code. It only matches if the new accessor gives that same form, which is another reason to check what it returns. I could store the value in a local once, but I'm keeping the per-branch calls so the method's structure doesn't change. The call is probably cheap.

At the end of a repair, the view still sets the batch process to `eBatchProcess.RepairPDF`, now through `eBatchProcess_0`. It then passes the same `BatchSummaryData` to `ShowBatchProcessSummary(this, summaryData)`. The summary window probably decides how to present the result based on that field, so the field has to be set before the call, as it is now. The main window has to expose `ShowBatchProcessSummary` with a signature that accepts `BatchSummaryData`, since the create view passes its own summary object to it too. I should also check that no other caller still uses `ShowBatchSummaryWindow`.

A test should check three things. First, the page text and the over-limit message show the same number. Second, the list stops growing at exactly that count. Third, finishing a repair sets the batch process to `RepairPDF` and opens the summary once. For the language layout, switching to "fr", "sv", "it" and "ru" should still apply the same widths and styles as before.